The workflow task page handles two cases badly. When a task is assigned to a SharePoint group, the page does not properly decide who may open it: it should let in members of that group and turn everyone else away, just as it does for a task assigned to one person. Also, field values on the page, such as item titles, other list fields and request data pairs, are written out as raw markup. A value containing characters like < or & displays wrongly or is read as HTML. These values should appear as literal text. Note fields are the exception and should keep showing their rich text formatting.

The page has an access check for users who are not site admins. It builds an SPFieldUserValue from the task's AssignedTo and compares user.User.LoginName with both the identity name and the current user's LoginName. If neither matches, it redirects. All of this sits inside a try with an empty catch. When AssignedTo holds a group, user.User is null, so the comparison throws. The catch swallows it, and the redirect never runs. The result for group-assigned tasks is therefore not a real membership decision at all.

I'm changing the check to work out an allowed flag that starts out false. If user.User is null, I look up the group with Web.SiteGroups.GetByID(user.LookupId) and use ContainsCurrentUser. Otherwise I keep the two existing login comparisons. The redirect moves out of the try, so it runs whenever allowed is still false. This means any exception also ends in a denial, for example a group that has been deleted or an AssignedTo that is empty. I keep the empty catch only so the flag stays false. The site-admin bypass stays as it is.

For display, the data-pair cell currently gets pair.DataValue unchanged. Note values come from the rich text editor as HTML, so I keep them raw when DataType equals SPFieldType.Note.ToString() and run everything else through SPHttpUtility.HtmlEncode. In the item field rendering, the Title link wraps GetFieldValueAsText in an anchor, so I encode only the text part and leave the anchor markup alone. The fallback branch gets the same encoding. I still need to look at the CreatedBy/ModifiedBy branch and any other branches that build markup from user names, to see whether they need the same treatment.

Tests should cover several cases. A task assigned to a group should open for a member and redirect a non-member. A single-user assignment should behave as it does today. A deleted or unresolvable group should lead to the access-denied redirect. On the display side, titles and plain fields containing <, > or & should render as literal text. Note fields should still render their formatting.